Passing a malformed or relative URL to the networking client's GET or POST request helpers currently throws out of the call instead of going through the error path. Callers expect a bad URL to be reported through the error callback like any other failure and to get a null request back, so one bad address does not break the calling code.

Right now GetRequest and PostRequest both build a Uri directly with new Uri(url). That constructor throws on malformed input, and it never reaches AbstractRequest.CreateRequest, so errorCallback never runs. The existing comment already promises that a null return means errorCallback has run, but that only holds for construction failures inside CreateRequest. PostRequest has a second problem: it calls request.AddPostData(data) without checking for null, so a failed construction turns into a NullReferenceException.

I'll parse with Uri.TryCreate using UriKind.Absolute, because a relative path can't be fetched anyway. On failure I call errorCallback, if it isn't null, with "Invalid URL: " plus the url, then return null. I'd rather not wrap new Uri in a try/catch, since TryCreate says what I mean and doesn't depend on exceptions. PostRequest should route through GetRequest instead of repeating the parsing, and it should only add post data to a non-null request. I'll update the comment to cover the bad-URL case. A test should pass an unparsable or relative URL to both methods and check three things: a null return, exactly one error callback carrying the message, and no exception.